When the game is closed or sent to the background, the player's money is submitted to the leaderboard narrowed to an int, so large balances can be cut off or wrap around. The leaderboard should receive the player's full money value.

Both places that submit the score, the handler that saves on close and OnApplicationPause when pause is true, save the data first. They then call GPSInstance.AddScoreToLeaderboard with an explicit (int) cast on PlayerInfo.Money. If Money is wider than int, which the cast suggests, any balance above the int range is truncated or turns negative before it reaches the leaderboard. That gives wrong rankings for exactly the players with the most money. I plan to drop the cast and pass PlayerInfo.Money directly at both call sites, so the submission never narrows.

This only compiles if AddScoreToLeaderboard's score parameter can take Money's type without an explicit conversion, for example a long. I still need to check that signature, and also what GPSInstance does with the value before handing it to the leaderboard service. If it narrows again internally, that spot needs fixing too. A test should confirm that a Money value above int.MaxValue reaches the leaderboard call unchanged on both close and pause.